The comments above the tests in the rooms test class each start with a "Job 35:" prefix. It is a work-tracking label, and it tells a reader nothing about the behaviour being tested. It will also go stale once that job number means nothing to anyone. Each comment should keep its description of what the test pins down and drop the prefix, so the tests read as plain documentation of the behaviour.

Each test in RoomsTests, including DoorShowsTheRoomBeyondAndHidesTheOneLeft, DoorOpensAwayFromThePlayerOnlyWhenReachedAndUnlocked, PortalCarriesThePlayerOnce and TeleportersPlaceThePlayer, has a one-line comment that starts "Job 35:" followed by a sentence describing the behaviour. That sentence is the useful part. The prefix only ties the test to a job label that a future reader cannot act on. I intend to remove the prefix and capitalise the first word of what remains. Every other word of each sentence stays as it is, so the documented behaviour does not change.

I could reword the comments more broadly or fold them into the test names. The names already say most of this, but the comments add details such as "at the same offset" and "the portal camera mirrors the player's". So I will keep the sentences and change nothing else. No other file is part of this sweep; only the comments in RoomsTests lose the prefix. Nothing in the test bodies changes, so no new test is needed. The existing tests should still build and pass, since only comments move.